When a user queues a download, such as saving device logs, the task center popup has no way to show those download tasks. The task center view model only knows the publish task manager. Every list, every delete, cancel and retry action, and the tab-switch message are tied to it. Download tasks need to appear in the same popup in place of the publish tasks. They should use the same tabs and actions, and switching tabs for one center must not move the other. The popup should also stay open if a download is queued while it is already showing.

Today `TaskCenterViewModel` has only a parameterless constructor. It pulls `AllTasks` straight from `PublichTaskManager.GetInstance().GetAllTasks()`. Every action calls that same singleton: single delete, single cancel, retry, clear completed, retry all failed, and cancel all running. The view model subscribes to the literal "TaskCenterSwitchTabMessage" and unsubscribes from it in the finalizer. Nothing in the class lets it show any other task source, even though `DownloadTaskManager` exists and probably shares the `AbstractTaskManager` surface.

The fix I want is to inject the source. I'll add a second constructor that takes an `AbstractTaskManager` and a message prefix, and store the manager and the prefixed switch-tab key in readonly fields. The parameterless constructor chains to it with the publish manager and an empty prefix, so existing callers such as the default `TaskCenterWindow` constructor behave exactly as now. Every singleton call becomes a call on the stored manager. I considered subclassing the view model for downloads, or branching on a flag inside each command. Both would duplicate the filtering and sorting views or scatter conditionals through the class. `GetAllTasks`, `RemoveTask`, `CancelTask` and `RetryTask` appear to be all the view model uses, so holding the abstract base is the smallest seam.

The tab-switch message matters. If both view models subscribed to the same key, a publish-side switch would also flip the download popup's tab. So I'll build the key as the prefix plus "TaskCenterSwitchTabMessage", and the download instance will use "DownLoad". That gives "DownLoadTaskCenterSwitchTabMessage". The same computed field is used in both the subscribe and the finalizer's unsubscribe so the pair matches. The field has to be assigned before the subscribe call in the constructor.

Other pieces move with this. `TaskCenterWindow` needs a constructor that accepts a view model instead of always building its own. The device view will subscribe to a "DownLoadTaskCenterShowMessage". It will lazily create a download window with a view model built from `DownloadTaskManager.GetInstance()` and the "DownLoad" prefix, swap it in as the popup child, and publish the prefixed switch message. The plain show path then has to restore the publish window. `DownloadTaskManager.LoadTasksFromDatabase` currently does nothing, so the download list starts empty. It should run the base load, so leftover unfinished rows are marked failed, and then replace the list with only the download-type rows. `TableItemIndex.ItemLogSaveDlg` is currently 4, which is past the tabs the view model seems to handle. Aliasing it to `All` keeps a download show request landing on a real tab.

Edge cases to watch: "retry all failed" still snapshots with ToList before calling `RetryTask`, and that matters for either manager. Clear-completed removes through the stored manager, so download rows are cleared from the download manager's list and not the publish one. Because the finalizer now reads an instance field, it relies on the constructor having set `_switchTabMessage`. A constructor that throws partway could leave it null, which still needs a look.

For tests, I want to pin that a `DownloadTaskManager` built on a database holding mixed rows lists only its own rows and not the program row. In the planned test that is the "4g" and "log" entries. That confirms the loader filter. A view-model-level test would be worth adding too. It should check that deleting or retrying through a view model constructed with a given manager reaches that manager, and that publishing the unprefixed switch message leaves a "DownLoad"-prefixed view model's tab unchanged.